Two problems in the electronic invoicing form. The "Acceso" menu item does nothing when clicked, so users cannot reach the screen where the access settings are configured. The automatic query and automatic send loops log each row's API answer without the readable summary the rest of the application produces: document number, state and result description. Clicking "Acceso" should open the access configuration screen. Each logged result should use the same formatted text as the other processes, so operators can read the outcome of each document at a glance.

Right now `AccesoToolStripMenuItem_Click` is an empty handler. The two loops in the form call `Procesos.GetResponseMessageAsync` with `Evdevia.Utils.ResponseTypes.Json`. The formatting in `Procesos.GetResponseMessage` switches on specific response types: envío, consultas, cancelación, inutilización and the status-only variants. `Json` is not one of those cases, so the message probably passes through unformatted. The cases are also being renamed (`Consulta` to `ConsultasResponse`, `EnvioDE` to `EnvioDeResponse`, and so on), so the form has to use the new names anyway.

The fix is to pass the response type that matches each endpoint. The `api/Consultas/Consultar…` call returns an object with a `dE_List`, so it needs `ConsultasResponse`. The `api/EnvioDE/Procesar…` call returns an array, so it needs `EnvioDeResponse`. Mixing them up would break deserialization, because the two shapes differ. I'd rather reuse the central formatter than parse JSON in the form. Cancelación and inutilización already go through it, so all logs stay consistent. For the menu, I open the `ConfigurarAcceso` form through the existing `AbreForm` helper, the same way the other menu items open their forms.

Non-JSON answers still need care. Connection error text and an empty object like "{}" should come back as the raw text plus a newline, not throw. The existing `Catch` in each loop still logs exceptions as the row's result. Tests should pin the formatted output for each response type, the status-only variant returning only the state, and the pass-through for error text and "{}".